The stock export progress tracking in CommonGlobal is read by front-end polling while export tasks write to it. These can happen at the same moment, and the shared dictionary is not safe for that, so progress can be lost or corrupted, or a call can throw. Progress tracking has to stay correct when many tasks add, read and remove entries concurrently.

Today GetStockProgressDic, AddOrUpdateStockProgressDic and RemoveStockProgressDic all work on a plain static Dictionary<string, int> with no synchronisation. The lazy null check that creates the dictionary can race, so two writers may each build a fresh dictionary and one of them loses its entry. Concurrent Add calls on a Dictionary can also corrupt its internal buckets, which can throw or hang readers. I'm putting every access inside a single private static lock object. I could switch to ConcurrentDictionary instead, but that changes more of the surrounding code. The existing semantics, where a missing dictionary, an empty one or an unknown guid all read as 0, are easy to keep inside the lock, early return included.

The test needs to pin this down under real contention. It runs Parallel.ForEach over 20,000 distinct guids that both write 50 and read back, all wrapped in a Task with a 30-second Wait so that a hang fails the test instead of blocking it. Afterwards every guid must read 50. A parallel removal must then leave every guid reading 0.